Business data such as bills, comps, account (credit) bills, banquet print records, reversals and temporary dishes only reaches the cloud when someone calls the upload by hand. If nobody triggers it, the head office never sees the day's trading. The host should push this data on its own, repeating on the same schedule as its other background jobs. Anything left over from one pass should go up in the next. The J06 upload test should also stop calling the upload itself. It should rely on the host to do it and check that everything eventually arrives.

At present the host repeats several background jobs: cloud state updates, notice cache refresh and net bill refresh. Cloud_Upload is not one of them. The J06 test drives the upload itself. It calls pos.Cloud_Upload once after RegisterAndDownload, and again after creating the comp bill, the account bill, the reversal and the banquet record. Then it checks that the bills are marked Sync, that the comp, cooperation and reversal rows are gone from the pending lists, and that the UploadCustomPrintBill dictionary stamp has moved past the banquet record's time.

The fix is to add Cloud_Upload to the host's Repeat calls, next to the other jobs. An upload pass may send only one batch, with the rest waiting for the next round. The test comment puts the passes about 30 s apart, though I still need to check the Repeat interval. Because of this, the test can no longer assert right after its own call. It has to wait until every condition holds at once. I am folding all the former asserts into a single RunningService.WaitFor predicate. The dish-list check for dish 101 stays where it is, after the wait.

The existing WaitFor gives up after 100 polls of 200 ms, which is 20 s. That is shorter than even one upload interval. So I am giving WaitFor an optional seconds parameter that defaults to 20, which keeps all other callers unchanged, and J06 passes 120 to cover several batches. The test must still pin down the banquet stamp, keeping the one-second tolerance, the removal of comp, cooperation and reversal rows, and the Sync flags. It must also confirm that head office dishes are not re-sent as temporary dishes with new ids.